When the cloud save metadata fetch fails, or no saved game matches our file name, the callers waiting on the backup-exists and timestamp results get no answer and are left hanging. They should always be told "no backup" with an empty timestamp. Also, callbacks that were never set must not cause a crash.

Right now OnFetchMetaData clears m_IsFetchingMetaData. It only does anything further when the status is Success and one of the saved games has a Filename equal to m_FileName. In that case it calls m_backupCallback(true) and m_timeStampCallback with the last-modified timestamp. On a failed status, or a successful fetch with no matching file, neither callback fires, so the UI that asked never finds out. Both callbacks are also invoked without a null check, so a caller that registered only one of them will throw.

My fix is an early return at the top of the handler. If the status is not Success, or savedGames has no entry whose Filename matches, I report false and string.Empty and then return. I prefer this to tracking a "found" flag through the existing loop because the match test is cheap and the intent reads clearly. Every callback call gets a null check, including the calls inside the loop. The loop is otherwise left as it is. Duplicate filenames would still fire the callbacks more than once; that behaviour is unchanged. Tests should cover a failed status, success with no match, success with a match, and null callbacks.